The detail-screen tests do not open a verb tense the way a user does. They rebuild the detail view model from raw database queries and push the page straight onto the navigation stack. They set feature flags by writing preference keys, and they check favourites, notes and history by reading tables directly. As a result, the tests can pass while Browse, Settings, Profile, Favourites, Notes or History are broken. They also copy Browse's construction logic, which can drift from the real code. The tests should drive the app only through its screens (menu, type, tap, back) and check what each screen shows.

At present `Open` queries COUNTER for the tense rows, the model verb and the gerund and participle. It assembles an `ItemDetailViewModel` by hand and pushes an `ItemDetailPage` onto the `FlyoutPage`'s detail `NavigationPage`. Its summary comment points at the Browse code it copies. Other tests seed and inspect state in the same back-door way. They call `Preferences.Set` with internal keys, insert `Item` rows through `App.serviceItems.AddNewItem`, query them with an `Items` helper, and read notes through `util().GetNotes`. None of this touches the navigation, the search box, the settings screens or the list pages. A regression in how Browse opens a tense would go unnoticed. So would a fault in how Favourites or History present their data.

I want every test to start in Browse and go through the UI. Browse needs Settings visited once first, because Settings writes Browse's search switches. So I'll add a small helper that does "menu Settings" then "menu Browse" and returns the session. It can optionally take an existing one, so a test can configure Profile first. `Open` then becomes "type" the infinitive and "tap" the verb and tense row. The ad hoc database helpers and their usings can go. I considered keeping the direct push and only replacing the assertions, but then the tests would still mirror Browse's internals and miss real navigation bugs.

The regular-tense test used preference keys to unlock the dictionary, vosotros and preposition. It now reaches the paid edition through the harness and turns options off on the Profile screen. With the auxiliary and meaning switches both off, those sections start folded. The test should check the folded "+" state and then unfold each section by tapping it. In the paid edition and online, the grammar section shows the vendor server's blocks in place of the shipped text, so the expected grammar text changes. The basic-edition checks, "PRO version only" for the preposition and the "(T1) Il presente" grammar, move into the irregular-tense test, which stays basic.

Several edge cases follow from driving the UI. After one detail page, the gerund/participle test must go "back" before typing a second verb. After "back", the search text is still in Browse, so re-opening a tense is a plain "tap parlare IND. PRESENTE". For the favourites limit, I can no longer back-date rows. The basic edition keeps six favourites, so I'll tag seven tenses of parlare in order. Favourites should then lack the first and list the other six with "Tagged on". For pronoun favourites, the proof moves from type-3 rows to the Favourites screen: the gerund row is there and "parliamo" is gone after untagging.

For notes, the saved note should show on the Notes screen with its "Last on" stamp. I'll return via "menu Browse", where the tense should still be open, because the test next taps the editor again without re-opening it. I need to confirm that holds. The blanking step can't read note history anymore. It checks instead that the editor opens empty. That is weaker than asserting both stored entries, but it is what a user sees. For the views count, I'll open and back out of the tense three times from Browse, then open it from History and expect "Views: 3".

These tests should pin down user-visible behaviour. The real navigation path opens the tense. Profile switches fold the auxiliary and meaning. Preposition and grammar gate on edition. The six-favourite cap drops the oldest tag. Notes and history counts show up on their own screens.